The driver app saves a "current step" so it can reopen on the right screen. But after the driver declares the customer on board, or a hail is cancelled, the saved step doesn't match the screen shown. Resuming can then land on the wrong page. Each saved step should correspond to the screen the driver actually reaches.

Right now this page records HailAndRideSteps.IncomingDeclareOnBoard together with the returned rideId before it pushes Ride01Ongoing. When its timer detects a cancellation, it records IncomingCanceled before showing the cancel screen. The values are named after the event, not the destination screen. The resume switch keys on screen-named steps such as HailCustomerConfirm, HailIncoming, HailTravellerCanceled and HailTravellerTimeout. The timer-stop check elsewhere compares against RideOngoing, HailTravellerCanceled, RideOutboarding and RideNotation. So a driver restored mid-ride or after a cancel probably isn't routed correctly.

Adding more case labels for the event-named values would keep two vocabularies alive. I'd rather store RideOngoing (still with rideId) and HailTravellerCanceled, so the step always names the page pushed. That matches the customer-declined path in the other screen, which already goes to the same cancel page. I still need to check that the enum has these members and that the resume switch handles RideOngoing. A test should pin that each transition stores the matching step and that resuming opens that screen.